Calling DeepCopy on an exam timetable table empties the original. Its rows end up in the copy instead of being duplicated. Callers need a real independent copy, with the same cells, IDs and attributes, so the source table stays intact.

Right now DeepCopy loops over Rows and passes each existing HtmlTableRow straight to copy.Rows.Add. In the control tree that reparents the row, so the row leaves the source table, and the source's Rows collection changes while the foreach is still enumerating it. The existing doc comment already admits this. The result is a "copy" that steals the rows, plus a loop over a mutating collection. Keeping the moving approach and just iterating over a snapshot would stop the enumeration problem, but the original would still lose its rows, so that doesn't fix it.

Instead I'll build a fresh HtmlTableRow for each row. For every cell I create a new HtmlTableCell carrying ID and InnerHtml, then copy each key in cell.Attributes. Anything outside those, such as child controls or row-level attributes, isn't carried over, and the doc comment should say exactly what gets cloned. Callers that relied on the old moving behaviour probably need checking. A test should confirm that after copying, both tables have the same row and cell counts, matching InnerHtml, ID and attributes, and that editing a copied cell leaves the original unchanged.